The list wrapper code for Tile is cluttered with redundant casts: plain integer literals are written as (int)0, (int)1, (int)2 and (int)-1 in loop initialisers, index arithmetic, comparisons and return statements. The literals are already int, so the casts add nothing and make the code harder to read and review. The same noise sits in the sibling list and collection wrappers. I want these redundant literal casts gone, with the behaviour, return values and error codes of every wrapper method staying the same, so the code reads as ordinary C#.

Right now the Tile list wrapper writes almost every integer literal through an explicit int cast. The loop counters in InplaceRepeat, the reverse helper, the slice assignment and slice deletion all start from (int)0. The last-index fallback when no index is given subtracts (int)1 from Count. Doubling a list that is concatenated with itself goes through InplaceRepeat(typeTarget, (int)2). The sort direction check compares reverse against (int)1, the index search tests start against (int)0, and the index and count methods return (int)-1 on failure. None of these casts changes anything, because a C# integer literal that fits in the int range is already typed int, and so is the negated literal.

That is the whole cause: the casts are noise, not behaviour. Removing them leaves every expression with the same type and value. Count - 1 stays int, value -= 1 stays int, comparisons against 0 and 1 behave the same, and return -1 from a method returning int compiles exactly as before. I should check each site against its declared type rather than assume. Every variable and return type at these sites is int, so there is no narrowing or overload choice that the cast was forcing. The call to InplaceRepeat with 2 also picks the same overload, because the argument was int before and is int now.

I am deliberately not touching the casts that do work. (int)InteropBool.True converts an enum to int and is required. (Tile) on the result of GenericMarshaler.ToObjInstance and (IList<Tile>) on handle.Target are reference casts and are required too. A blanket rule of "remove every (int)" would break the enum conversion, so the scope is only casts applied directly to numeric literals. I also keep the comments unchanged, because they describe behaviour that stays the same: -1 on an exception, only reverse equal to 1 selecting descending order, and the original copy counting as one repetition.

Some edge cases depend on these literals, and I want to be sure they keep their meaning. The reverse helper starts `to` at Count - 1, so empty and single-item lists still skip the loop. In InplaceRepeat, value is reduced by one before the append loop, so a repeat count of 1 appends nothing. The count method returns -1 after an exception, which stays distinct from a real count of zero, and the index method returns -1 both when the item is missing and after an exception.

The same cleanup belongs in the sibling wrappers, so the generated style stays consistent across the project. Those include the Word list's remove and contains methods, which return 1 or 0 from a ternary, and the collection wrappers, whose remove, extend and failure paths return (int) 0 and (int) 1. Further generated files probably carry the same pattern, and they still need a look. If a generator template produces these casts, it probably needs the same change too, or the casts will come back. Whether such a template exists is something I still need to check.

A test should not need new expectations, because nothing observable changes. It should pin down the existing contract. A Tile list reversed in place still mirrors it, and an odd-length list keeps its middle item. Repeating by 1 leaves the list unchanged, and repeating by 3 gives three copies. Sorting with reverse equal to 1 gives descending order, while any other value gives ascending order. The index and count methods still return -1 on failure. The Word and collection remove methods still return 1 or 0. A clean build is the first check.